In the built-in noise-limit defaults, two local variables have names that contradict their values. The VNISSG peak limit is named max130 but holds 125, and the DIN peak limit is named max140_z but holds 135, even though it feeds a C-weighted metric. Each needs a comment warning readers that the name and value differ. I want the names to match the values and the weighting they are used with, so the templates can be read at a glance. The limits and template contents must stay exactly the same.

Today the Defaults class declares the per-template limits as locals and uses them to build the template definitions. Most names mirror their values, such as vnissg96_max being 96. Two do not. max130 holds 125 and is passed as the max for "MaxF_A_1" in all three VNISSG templates. max140_z holds 135 and is passed as the max for "MaxF_C_1" in the DIN template. The comments above both say "Name and value differ", so the mismatch is known and only papered over. The "_z" suffix also does not match the C weighting of the metric that uses the value. Someone scanning the templates could easily believe the VNISSG peak is 130 or the DIN peak is 140.

Fixing the values to match the names would change behaviour, and the stated intent is 125 and 135. So I rename instead: max130 becomes max125 and max140_z becomes max135_c. The "_c" suffix matches the MaxF_C_1 metric it feeds. The comments become plain descriptions of what each limit is and where it is shared, which is still useful. Each name is used only in its own template entries here: the three VNISSG MaxF_A_1 entries and the one DIN MaxF_C_1 entry. All four references change together.

These are method-local variables, so nothing outside this method can refer to them, and the rename has no external reach. The fixed Guids and every numeric value stay as they are, so stored references to built-in templates are unaffected. A test, if one exists or is added, should pin that each VNISSG template's MaxF_A_1 max is 125 and the DIN template's MaxF_C_1 max is 135. That guards the values rather than the names.